A site hint's browser cannot say what it supports for capture. Callers need to know whether it can do high-speed video recording, whether subtitle capture needs a workaround, and whether advanced splitting works. Without this they cannot pick options that suit the browser.

The abstract browser class describes itself through Id, Name, IsInstalled, IsDefault and IsProtected. It leaves Launch, IsRunning, Kill and Close to subclasses. The launch and running parameter types already carry high-speed recording and subtitle-workaround options: ProcessSiteHintBrowser copies PrepareForHighSpeedVideoRecording and ApplySubtitlesWorkaround into RunningParams. But nothing tells a caller whether a given browser wants those options at all. I will add three plain bool auto-properties next to the existing ones, not abstract members, so each browser only sets what applies to it and the rest default to false. Existing subclasses then keep compiling without edits.

I will also write the parameter types of the abstract Launch and IsRunning overloads as Capture.LaunchParams and Capture.RunningParams. ProcessSiteHintBrowser already spells its overrides that way, and probably another LaunchParams or RunningParams is reachable by name here, so the full name rules out any ambiguity. The other subclasses still need a look to confirm their overrides still match. A test should check that the new flags default to false and can be set and read back. It should also check that the overrides in ProcessSiteHintBrowser bind to these signatures.